The launcher code has small clumsy spots that make it harder to read. In one place a throwaway local holds only the "--game=" piece before being joined with the layout and update parts into the Pokédex command line. The code should read directly, and the arguments passed must stay exactly the same.

When the launcher starts an existing Pokédex, it builds game2 as "--game=" plus the game, then joins it with layoutArg and an optional " --update" into args, which goes to ProcessStartInfo. The variable game2 is used only once and its name says nothing, so I fold the literal straight into the args expression. The resulting string is identical: "--game=" + game, then layoutArg (empty when the layout is "keep" or null, otherwise " --layout=" plus the layout), then " --update" when update is set. The working directory and UseShellExecute stay as they are.

This is part of a wider cleanup. Elsewhere, single-use locals go away, and a lock statement replaces Monitor.Enter/Exit. Linq calls that were written out with full names become extension calls, which needs a using for System.Linq. Nothing here changes behaviour. A test should check that the args string is the same for each mix of layout ("keep", null, a value) and update.